Exporting RUM data from a project that has never been saved, or that has no RUM parameter bindings, is not blocked clearly today. The export gate should report these problems as critical, in Spanish, and say which ones can be auto-fixed. The same project should then pass once RUM setup has run and it is saved.

The export gate depends on RumPreflightService.Run(doc), which returns items carrying IsCritical, Message and CanAutoFix. A freshly opened, unsaved project with no RUM bindings has to come back with critical items in a fixed order. First comes "El proyecto no está guardado." and it cannot be auto-fixed, because only the user can pick a path. Next comes "RUM_Level no está vinculado a categorías.", which can be auto-fixed. After that comes a message starting with "RUM_Publish". I assert only the prefix of that third message so its exact wording stays free to change.

Running the preflight without ever reaching a clean state would not be enough. The test must also show that RumSetupWorkflow.StartWithRum(uiapp), followed by SaveAs into the config folder, leaves no preflight issues at all, not even non-critical ones. The service probably needs the unsaved-path check added and a fixed order for its checks. I still need to confirm that StartWithRum binds both RUM_Level and RUM_Publish.